Many methods in the asset-creation and house-editing code force every caller to pass trailing flags, even when nearly every call uses the same value. Set3DGObjPointAndRotation's isCreateFromData is one of them. Callers should be able to leave such arguments out and get the usual behaviour. Existing explicit calls must keep working unchanged.

Set3DGObjPointAndRotation takes a product, its room-product DTO, the 3D object and a required isCreateFromData flag. It places and turns wall items to face their wall, and gives pillar and free items only a yaw. I think the common case is creating from stored data, so I make isCreateFromData an optional parameter defaulting to true. A wrapper overload would be the other option, but a default value adds no new entry point and keeps the signature in one place. Nothing changes for callers that already pass the flag. The same treatment goes to sibling methods such as CreateProLoadingBoxIn2D, DeleteYaoxianByRoomProDto and Refresh3DWallMesh, each with its own natural default.

One risk is overload ambiguity: a default could collide with another overload of the same name. That still needs a look before this goes in. Defaults in C# are baked in at the call site, so callers must recompile. A test should check two things: calling without the flag behaves exactly like passing true, and passing false still takes the other path.